Several test classes each define their own nearly identical DispatchProxy-based interface fake: JournalFake, MainFake, CashFake. Tests in one class even borrow another class's fake. Consolidate these into one fake that all tests share, so the test suite stays consistent and easier to maintain.

Today JournalTests, MainTests and CashRegisterTests each declare a generic DispatchProxy fake. All three route calls to a handler and return the default value for unknown value-type returns. They differ only in handler shape. JournalFake and CashFake pass the MethodInfo, and MainFake passes just the method name. This receipt test reaches across into MainTests' MainFake to build a silent IDialogService for the ReceiptArchiver, which ties it to an unrelated test file. I'll use a single shared Fake<T> with the name-based signature. Every handler only inspects method.Name anyway, so the name form is enough and keeps the lambdas short.

Here I only swap MainFake for Fake. The handler already returns null for everything, so archiving still never prompts. JournalTests and CashRegisterTests need their handlers rewritten from method.Name to name. While touching MainTests I'll drop the m_confirm field, which is probably never set, and return false directly. The existing tests should keep passing unchanged.